The workbook's tables of cell-format borders and fill patterns are typed with unclear names, and some code already expects properly named collections for them. Each distinct border or fill should be stored once and referenced by index, with one consistent type used across reading, writing and copying formats.

Right now `RecordWriteContext` takes the border table as a `wr` in both constructors and stores it in `mlk`. The second constructor chains to the first. `WorkbookModel` creates that table as `wr`, and the fill table as `wt` with a `GetPatterns` accessor. Code that remaps format indexes and collects used colours already refers to `BorderList`. So the clearest fix is to introduce real border and fill-pattern collections. Each keeps a list plus a dictionary, so adding an existing value returns its index, and `Update` keeps the same index when the value is unchanged.

In this file, both constructor signatures change to the border collection type. The type of `mlk` probably has to follow, which still needs a look. The border collection clones values before storing them, so later edits to a caller's object don't corrupt the table. A test should check that equal borders share one index and that a round-trip write keeps the border indexes.